When apartments are bought and drop their loot, the lanterns reach storage, but no citizen ever appears to bring them. The game's transient-citizen factory, which a loot drop uses, looks up its citizen and that citizen's bubble by name in the player's object pool. Neither is registered there today, so the loot-drop citizen never shows up, never shows its bubble, and never leaves. The player setup should supply this citizen and its bubble. Then a loot drop brings one citizen by the cell that dropped it, and that citizen goes away once its bubble and speech are over.

Right now the trade registration fills the pooled area with the regular citizen's bubble and the citizen's text. It also fills a NonDisablingObjectPool with the road-walking RegularCitizenWrapper, all kPooledCitizens times. That wrapper gets an Animator whose controller comes from CitizenStateMachine(). That method always wires the CTA state name to kCitizenCTAState. The wrapper also gets a CitizenMovementHandler, a PathfindingAgent and a RegularCitizenBehaviour, and it is deactivated before it goes into the pool.

The loot test now expects something more. Buying apartments should bring a citizen, seen as exactly one distinct TransientCitizenBehaviour raised through NPC.GameObjectDestroyedEvent, before the lanterns are counted in storage. The transient citizens' factory loads its wrapper by name from the same pool, and that citizen's bubble is found by its own name. Nothing under those names is registered today. So there is no citizen to stand by the apartments, tap or time out, and leave.

I will add a second wrapper builder beside the regular one, registered under the name the factory uses, "TransientCitizenWrapperPrefab". It carries the Traffic layer, an Animator, a TransientCitizenMovementHandler and a TransientCitizenBehaviour with scale 1. It gets no PathfindingAgent, because this citizen stands by the cell rather than walking the roads. One difference matters. The regular wrapper is deactivated before pooling, but this one must stay active. Its factory probably takes it from the pool as it is without waking it, so an inactive object would likely never run. That is an inference about the factory that I should confirm when I read it.

The animator controller is nearly the same for both citizens: walking, showing the CTA, speaking. Only the CTA state name handed to CitizenShowingCTAStateMachineBehaviour differs. I could copy CitizenStateMachine for the transient citizen, but that would duplicate the whole state table for one string. Instead I will have it take the CTA state name as a parameter. The regular wrapper passes kCitizenCTAState and the transient one passes "TransientCitizenShowingCTA". The regular citizen's behaviour does not change. I will also update the doc comment to say the state name comes from the caller.

In the pooling loop, each iteration also parents a "CTATransientCitizen" bubble into the pooled area and adds a transient wrapper to the citizens pool with the same count as the regular one. That gives as many bubbles and wrappers of each kind as there are regular ones. The constants go next to the existing ones, with a note that the factory loads them by these names, since a name mismatch would fail silently. I also need to check that the CTA bubble lookup uses "CTATransientCitizen" and that "TransientCitizenShowingCTA" is the state the behaviour expects.

The test should pin down three things. The loot message still wraps the cell purchase with the lantern drop. Exactly one distinct TransientCitizenBehaviour is destroyed while the apartments are bought, which shows the citizen both arrived and left once its bubble and speech ended. Storage then holds three lanterns. Collecting destroyed NPCs only around BuyApartments keeps regular road citizens from the rest of the run out of the count, and filtering by type keeps any regular citizens destroyed during the purchase out of it too.